When Home is triggered in the Japan school mission while mission control isn't ready to run, the current location's tasks get destroyed and the scene is set to "Main". The player is still left in the scene, with those tasks now gone. Home should do nothing at all until mission control is ready.

Right now JapanSchoolMissionControl.Home first calls PlayerSettings.SetCurrentScene("Main"). It then looks up the controller for the current mission's location through MissionBox.GetLocation and calls DestroyTasks. Only after that does it call base.Home. The existing comment already admits the flaw: base.Home can return early. When it does, the tasks are destroyed but the scene never changes. The stored scene has also already been switched. That readiness early-return is probably the IsNotReadyForExecution check, which the override can read.

I'll put the same check at the very top of the override and return before touching any state. Reordering so the tasks are destroyed after base.Home isn't an option. The scene has to be set before base.Home so ChangeScene loads "Main", and base.Home gives no signal back about whether it bailed out. I'll reword the comment so it matches the new behaviour. Whatever follows base.Home, like the master-settings window handling, now also gets skipped when not ready, which seems right.

A test should check that calling Home while not ready leaves the tasks intact, keeps the current scene setting unchanged, and doesn't navigate. It should also check that when ready, the tasks are destroyed and the scene changes to "Main".